Adding a challenge and removing challenges through the challenge manager never work: both calls report failure to their callback at once and never reach the server. They should behave like the other challenge commands: obtain a token, send the request, and report the real result. A manager that is busy with another command should still refuse politely and report failure. Separately, fetching the challenge list crashes or misbehaves when the request fails, because it tries to parse the failed reply. A failed fetch should hand back an empty list and leave the cached list untouched.

Right now `Add` and `RemoveChallanges` are stubs. Each one calls its callback with `(false, null)` if a callback was given, and does nothing else. Every other public command follows the same pattern. It checks that `Instance.curCmd` is `CurCmd.NONE`. It stores its arguments and callback on `Instance`, sets `curCmd` to `GET_TOKEN` and `nextCmd` to the command it wants, and calls `CmdGetToken.GetToken(onGetTokenRes)`. When the token succeeds, `onGetTokenRes` switches on `nextCmd` and sends the real request. When it fails, `onGetTokenRes` resets `curCmd` to `NONE` and fails the matching callback. So add and remove are missing only because they were never wired into this flow.

I'll follow the same pattern rather than invent a separate path, such as calling the add and remove commands without a token or adding a queue for busy states. Keeping the one state machine means one place decides whether the manager is busy. It also means token failures are handled the same way for every command. `Add` stores `data` and `addChallengeCb`, sets `nextCmd = NextCmd.ADD_NEW`, and requests a token. `RemoveChallanges` stores `challengeIds` and `removeChallengeCb` with `NextCmd.REMOVE_CHALLENGES`. If `curCmd` is not `NONE`, each one logs a warning naming the current command and fails its callback. That matches how the manager already treats concurrent calls.

`onGetTokenRes` needs matching cases in both arms of its switch. In the success arm, `ADD_NEW` sets `curCmd = CurCmd.ADD_NEW` and calls `CmdBeldeToAddChallenge.AddChallenge` with `Instance.data.Encode()`, the token, and `Instance.onAddChallengeRes`. `REMOVE_CHALLENGES` calls `CmdBeldeToRemoveChallenges.RemoveChallenges` with the stored ids. In the failure arm, both new cases must fail their callbacks. If I leave them out, a token failure leaves the caller waiting forever. I still need to check that the enum members, the stored fields, and the two result handlers exist. I also need to check that those handlers reset `curCmd` to `NONE`, or the manager will stay locked after the first add.

The challenge-list handler has a separate bug. It casts `MiniJSON.jsonDecode(json)` to `ArrayList` and loops over it without looking at `res`. On a failed request the reply is probably empty or an error body, so the cast yields null or something that isn't an array. That leads to an exception, or to `BeldeToChallengeListCache.UpdateChallengeList` replacing good cached data with garbage. I'll parse and update the cache only when `res` is true. The callback still runs either way, with `res` and a list that is empty on failure rather than null, so callers that iterate it won't break.

There are some edge cases to keep in mind. Null callbacks must stay guarded at every call site, including the busy branch and the token-failure branch. A null `data` passed to `Add` would throw at `Encode()` only after the token returns. I'll leave that as the caller's responsibility, but it's worth remembering. Other code now depends on these calls working: the main form's save and load of challenges to a file in persistent data, and its claim-prize logging, which now tolerates a null result. Those seem consistent with the manager reporting real failures.

Tests should pin down several things. An idle `Add` or `RemoveChallanges` moves the manager into the token state and, on token success, issues the right request. A call while busy fails its callback and leaves `curCmd` unchanged. A token failure resets `curCmd` to `NONE` and fails the add or remove callback. A failed list fetch delivers `false` with an empty list and leaves the cache as it was.